Two test classes each carry their own private copy of the same reflection helper. It reads the spawner's private list of active enemies. If the spawner's field is renamed or changes type, both copies break separately and must be fixed separately. More tests will want to see which enemies are on the battlefield, and each would be tempted to paste the helper again. The tests should have one shared way to get the enemies currently in play. The flow tests and the enemy tests should use it, and what they check should stay exactly the same.

Right now this test class has a static helper that calls typeof(EnemySpawner).GetField("_activeEnemies", BindingFlags.NonPublic | BindingFlags.Instance). It reads the value from Main.Spawner and casts it to List<EnemyRobotActor>. The enemy test class has the same body, except it reaches the spawner through RobotGlobals.InGameMain.Spawner and not through the Main shortcut. Both copies return the live list, not a copy. Callers use Exists, Find and Contains on it, and one foreach loop walks it. Nothing gets worse from duplicating this, but the private field name is now written in two places.

The natural home for one copy is the shared fixture that both classes already receive through their constructors. I'll make it a public static method on GameFixture. I'm choosing static over instance because the helper needs no fixture state; it goes through RobotGlobals, just as the copies do now. A static member also reads naturally inside the lambdas passed to Until and Run. The fixture file may not import the RobotLegionLib and reflection namespaces, so I'll fully qualify those names there rather than add usings that could clash with what the file already imports. The behaviour has to match the old copies: same field, same binding flags, same cast, same live list. Callers that keep a reference such as carrier and then test Contains against a fresh call then see the same thing as before.

Several call sites must change. In this class there are the enemy-on-battlefield wait, the target lookup, the hit check, and the two boss lookups in the level 18 test. In the enemy tests there are the state-collecting foreach and the carrier lookup and death wait. Both private copies then go away. The Reload helper in the enemy tests also uses reflection, but it reads a robot field and is only used there, so I'll leave it alone. Once the helper leaves, the using directives for BindingFlags may become unused in this file; I'll check before removing them.

No new test is needed. The existing flow, boss-state and carrier-spawn tests all depend on this list, and they should pass unchanged. That confirms the shared helper returns the same live collection.